In the launch planner tests, the check that an unhealthy pending version gets rolled back sits at the end of a test about a different scenario. If it fails, the failure is credited to the wrong behaviour. Each behaviour should have its own test, so a failure points straight to its cause.

At present, the tail of one test in LaunchPlannerTests asserts the launch plan: version "1.0.0", no health watch, and a marker in RolledBack with FailedVersion "2.0.0", zero attempts and a history of just "1.0.0". After that it makes an unrelated call, new LaunchPlanner().OnUnhealthy(Pending, "crashed"), and checks that the state is RolledBack. That call does not use the plan or marker built earlier. It only needs the Pending fixture. Mixing the two hides which behaviour broke and makes the test name misleading.

I will move that assertion into its own Fact, named for the behaviour: a pending version rolls back when it is unhealthy. A single-expression test body is enough. I am not adding any new coverage, just separating the two. The original test keeps its plan and marker assertions unchanged. The new test should only pin down that OnUnhealthy on Pending gives UpdateState.RolledBack.